The groups data class leaves the shared database command in a bad state whenever a query fails. If an insert, update or delete throws, its parameters stay on the command and the next call fails with duplicate names. If reading a row throws, the reader stays open and blocks everything else on the connection. Searching is also wrong. Apostrophes are dropped from keywords, so names that contain one cannot be found. The filtered search matches the keyword against the filter column instead of the group name. After a failure, later calls should still work, and both searches should return the expected groups.

Every write method in tbGroups (insert, update, Delete, and the delete-by-column variant) fills parameters on the shared DBConnect.DBCommand, calls ExecuteNonQuery, and then calls Parameters.Clear. The clear only runs if the execute returns normally. A constraint violation or a timeout leaves the parameters attached. The next method that reuses the command then adds the same names again and fails for a reason unrelated to its own work. The reader paths have the same problem. The get-by-column method and the distinct-values method call DBReader.Close only after the loop. An exception inside the loop leaves the reader open on the shared connection. That can happen, for example, when a string cast meets a DBNull in note or reportfilename, or when a bad guid string is read. Any later command on that connection then fails.

The fix I want is the smallest one that keeps the current shared-command design. I will wrap each ExecuteNonQuery in try/finally and clear the parameters in the finally. I will wrap each read loop in try/finally and close the reader in the finally. A using block per command would be cleaner. But DBConnect hands out one shared DBCommand and DBReader, and other classes probably depend on that. Changing the ownership model is a bigger job than this fix. The sibling classes tbMat, tbCustomer and vwBillBodyPrint get the same treatment, so the pattern stays consistent across the data layer.

In both Fill overloads the keyword has its single quotes stripped before use. The keyword then goes to the query only through @keyword and @code parameters, so stripping the quotes adds nothing. All it does is stop a search for a name with an apostrophe from ever matching that name. I will drop the Replace of the quote and keep the space-to-% conversion. The comments need to lose the mention of quotes being removed.

The overload Fill(dbcolumn, val, keyword) builds "{0} = @val AND ({0} LIKE @keyword or code = @code)". The column that must equal val is the same column tested with LIKE. The LIKE part can only narrow a match that already exists. In practice the keyword never searches the group name, which is what callers filtering by something like parentguid expect. Changing the LIKE target to name makes the behavior match its purpose: filter by val, then find by name or exact code. The comment above the query has to describe this new meaning.

Some edge cases stay as they are. The @code comparison still uses the processed keyword, so a code containing spaces will not match because the spaces have become %. A keyword containing % or _ is still a LIKE wildcard. The get-by-column method still returns the last row read when several rows match. I also need to check any callers that passed a keyword meant for the filter column rather than the name. Their results change.

Tests should cover four things. First, force an insert to fail, for example with a duplicate guid, and confirm a following update succeeds with the parameter collection empty. Second, make a row read throw and confirm the reader is closed and a later query runs. Third, search for a name containing an apostrophe and get it back. Fourth, call the filtered Fill with a parent value plus a name fragment and get only that parent's children whose names contain the fragment, while an exact code still matches.